When the joint force/torque curve is generated, the simulation is resumed, each frame is read, and the simulation is then suspended again. If anything in the frame loop throws, such as reading the force array, computing the plot value, or adding a time that is already a key, the suspend call never runs. The solver is then left resumed after the graph request has failed. The simulation should be suspended again whenever this method leaves, normally or through an exception. Sibling graph builders in the project need the same guarantee.

Right now the method calls sim.ResumeSimulation(), reads No_Of_Frames, Time_Start and Time_End from the settings, and works out an evenly spaced timeStep. It then loops a short frameIndex from 1 up to frameCount. For each frame that passes sim.CheckFrame it gets the array from GetForceTorqueArrayFromWrapObject, turns it into a value with GetJointForceTorquePlotValue, and adds the pair to xyValues. Only after the loop does it call sim.SuspendSimulation(). Any exception on that path, including Add throwing on a repeated time key, jumps past the suspend and leaves the solver resumed.

The fix is to wrap everything between resume and suspend in try/finally and put SuspendSimulation in the finally block. I am not catching and swallowing the exception, because the caller should still see the failure, and a half-filled curve would hide it. I also considered a suspend call in a catch block followed by a rethrow. finally is simpler and covers every exit path. ResumeSimulation stays outside the try. If resume itself throws, we never entered the resumed state, and calling suspend then would be questionable. The return of xyValues stays after the finally, so on the normal path the caller gets the same data as before.

The frame logic itself does not change. Rejected frames are still skipped. The loop still stops at frameCount, or if the short counter goes non-positive. A single frame still maps to startTime with a zero step. When frameCount is 0 or less, the loop never runs, and the suspend still happens through finally. The other graph builders that copy this resume/loop/suspend pattern get the same wrapping, so their behaviour stays the same. One of them has a comment that says the suspend is skipped on an exception, and that comment needs rewording.

A test should use a simulation double that records resume and suspend calls. It should force an exception inside the loop, for example a duplicate time key or a throwing array fetch, and assert that suspend was called exactly once and that the exception still reaches the caller. It should also check that a normal run still suspends once and returns the same points.